The built game scene lacks the Twitch chat vote. There is no TwitchManager among the managers, and the GUI has no Twitch settings menu and no vote panel. A new game therefore cannot set a channel, save the minutes between votes, connect, report whether the channel was joined, or show a vote between three events. Players need the whole flow to work from a real new game.

The scene builder already calls one Build step per feature after the managers and GUI roots exist, ending with BuildEvilLeague, BuildDemoEnd and BuildRank. Nothing puts the Twitch pieces in. The J34 test used to work around that by building the boot scene alone and poking the config manager. It now boots, runs to the main menu and starts a new game. It then finds a TwitchSettingsMenu and a TwitchEventVotePanel in that scene, so the scene has to hold them.

I'm adding a BuildTwitch step after BuildRank. It places the TwitchManager under the managers, where it probably finds GameEventManager, DayNight and the game state. The settings menu goes under the GUI, with its widgets built. It also needs the message box panel the test reads for the "joined" text: an InGamePanel child, with a MessageBox under its display root. The vote panel also goes under the GUI. The chat client stays in the boot scene and is not built again here. The minutes' bounds and default are scene data the scripts don't supply, so they stay at 0. That is probably why the test's one decrease click expects 0 to be saved. The test should pin the saved channel and minutes, the success message and the voting cross toggling. It should also pin the vote opening later on the panel and the winning event happening.